When no Visual Studio adapter matches the running host's version, the tool window still loads, but clicking any of its actions crashes with a null reference. This includes find in Team Explorer, open Build Explorer, edit definition, queue build, open build detail and manage controller. The missing adapter is already logged at load, so these clicks should quietly do nothing. Separately, "open latest build detail" does nothing for a row whose latest build has no drop location, even though that build can still be opened. It should work whenever the row has a latest build.

The adapter is chosen at load by taking the entry in Adapters whose metadata Version equals the host's DTE version. If nothing matches, First throws, the surrounding catch logs it, and VisualStudioAdapter stays null. The comment there already admits that every menu action calling the adapter will then fail. Each menu click handler checks that dataGrid1.CurrentItem is a BuildDefinitionRow before calling through VisualStudioAdapter. ManageControllerButton_Click checks nothing at all. So on an unsupported Visual Studio, every action ends in a NullReferenceException inside a WPF event handler, which is a poor way to tell the user the extension has no adapter.

I want these handlers to become no-ops when the adapter is missing. I considered falling back to some other adapter when no version matches. I rejected that because adapters are keyed to a host version on purpose, and calling one built for another Visual Studio could fail in less obvious ways. Disabling or hiding the menu items would also work, but it means touching the XAML and the load path. The handlers already follow a guard-and-skip pattern for a missing row, so adding a null check on VisualStudioAdapter to the same condition is the smallest consistent fix. The failure is already logged at load, so nothing more needs reporting per click. I'll also reword the comment near the selection so it says the actions do nothing rather than fail.

The handlers to cover are findInTeamExplorer, openBuildExplorer, editBuildDefinition, queueNewBuild, openLatestBuildDetail, the in-progress build detail handler and ManageControllerButton_Click. The in-progress handler already requires q to be non-null with Status InProgress, because q.Build is only used in that state. The adapter check simply joins that condition.

openLatestBuildDetailMenuItem_Click has a separate problem. It gates on LatestBuildDropLocation being non-empty, yet what it passes to OpenBuildDetail is LatestBuildUri. A build can exist without a drop location, and for such rows the action silently does nothing. The drop location has no bearing on opening the detail view. The condition that actually matters is whether LatestBuildUri is set, so I'll check that, along with the row and the adapter. That also stops a null URI from reaching the adapter for rows that have never built. I'll replace the old comment explaining the drop-location rule with one saying the detail opens whenever the row has a latest build.

Related work goes in alongside this. The Team Explorer lookup helper matches tree nodes with StartsWith on the definition name, so a definition whose name is a prefix of another's can select the wrong node. It should compare names exactly. Its row-to-node cache is a plain Dictionary filled by Add, both from the synchronous search and from the BeginRefresh callback. The callback runs on another thread, and the comment there notes that Add throws on a duplicate key. That cache should be concurrent, written with a non-throwing add that keeps the first node stored. Other callers of VisualStudioAdapter elsewhere in the project probably need the same null check, and I still need to look for them.

Tests should cover two things. With VisualStudioAdapter null, each click handler, including the manage-controller button, returns without throwing. With an adapter present, a row that has LatestBuildUri set but an empty LatestBuildDropLocation should trigger OpenBuildDetail with that URI. A row with a null LatestBuildUri should not call it.